Three copy and selection paths in the production orders module behave wrongly. When an order with no close date is copied to a new date, the copy should also have no close date, and the copy should raise no message. When a template is copied on its own, including right after templates were copied to another department, the new template should carry the source template's materials and works. In the work order form, a template that is ticked and then unticked before OK should add no line. Today's behaviour here gives wrong or failed copies and unwanted order lines.

The clearest case is in the work order form. On OK it collects rows through `GetChanges(DataRowState.Modified)`, then adds a line for each row where `VIBOR` is not DBNull. A template that is ticked and then unticked is still a modified row, but its `VIBOR` is now false, not DBNull. So it passes the check and adds a line nobody asked for. Resetting the row state on untick would only move the problem around. I think the simpler fix is to add a line only when `VIBOR` equals true. The collected table still holds unticked rows, so the doc comment on `table` and the comment above `GetChanges` should say that it holds both ticked and unticked templates and that only the ticked ones add lines.

The other two cases are in the copy code behind the `cmCopy` menu. Copying an order probably treats `DT_CLOSE` as always present, so a null close date either raises a message or picks up a value. The copy should keep a null as null. For templates, the bulk copy to another department works, but a single-template copy run in the same session afterwards probably does not bring along the TEMPLATEPRODUCT and work rows. That may be stale state left from the bulk copy, or the single copy may not copy child rows at all. I still need to look at that code before I pick a fix. The copy routines are not in this test file, so those fixes land elsewhere.

In the copy tests I want to pin down two things. First, an existing order gets its `DT_CLOSE` set to NULL, is copied through the order-copy menu item (`Items[3]`) to a new date, and the copy's close date reads back as DBNull with no messages. Second, the bulk template copy is extended so that it then selects T1 and copies it alone through `Items[0]`. The newest TEMPLATE_ID must then pass `AssertTemplateCopy` for Pod1, and the Pod2 checks must stay as they are.

For the work order test, I add a third template that is ticked and then unticked through the editing cell before OK. The existing line-count assertions then prove it added nothing.